The hero evolve confirmation screen's setup code is hard to read and easy to break. It looks up the warrior data system by the bare number 200 and checks for a special hero skill by the bare id 40000223. It also names working values str3 and num2, which say nothing about what they hold. Anyone editing this screen has to guess what these numbers and names mean. I want the code to say what it means, using the project's existing names for these ids, while the screen keeps exactly the same behaviour and output.

In HeroEvolveConformWapper, InitHeroInfoUI casts GetDataSys(200) to DataSysWarrior and then takes the first 13 characters of the config texture name into str3, which becomes the "_tex" bundle key. SetHeroAttr computes num2 as Hero.upgrade - 1. It uses that as the index into the baseHp, baseAttack, basePhysicalArmor, baseAp and baseMagicArmor arrays, and as the "+ n" suffix on the pre-evolve name. The mesh-load callback rotates HeroRoot by Quaternion.Euler with a (float) cast on warrior.uiDirection. It shrinks the model by 0.8 when CurHero.skill3Gid equals 40000223 and skill3Level is not -1.

None of this is broken. The problem is that it is opaque. The numbers 200 and 40000223 mean nothing at the call site. str3 and num2 make the reader work backwards from how each value is used. The existing comments already explain what these values are, so the names should carry that meaning. For the data-system lookup I will use DataSysID.DS_WARRIOR. For the skill check I will use DataSysWarrior.XiaoXiaoLargenSkillGid. I am touching only this file, so both names need to exist already. Before relying on them, I need to confirm that DS_WARRIOR is 200 and that the skill constant is 40000223. GetDataSys also has to accept that enum or constant without an explicit cast. If the names don't exist with those values, this is no longer a pure rename.

I'm choosing existing shared names over new private constants in this class on purpose. Other screens probably look up the warrior system and test for that enlarging skill too. One definition keeps them all in step. A private const here would just move the magic number around.

For the locals, str3 becomes textureBundleKey, because it is only ever used as the prefix of the bundle key. num2 becomes previousGrade, matching the comment that it indexes the previous grade in the per-grade arrays. I'll leave the separate Hero.upgrade - 1 expression in the GetEvolveSkillPoint call as it is. It computes the same value, but it isn't part of the naming cleanup.

Dropping the (float) cast on uiDirection changes nothing. Either the field is already float, or C# converts an integer field to float implicitly for Quaternion.Euler. It is worth checking the field's type so the conversion is the implicit one I expect. The surrounding comments describe constraints that this work leaves untouched. Substring(0, 13) still needs a texture name of at least 13 characters. Hero.upgrade still needs to be at least 1 for the array lookups. I'm not changing that behaviour here. The 0.8 scale still multiplies whatever scale the earlier per-hero branches set.

Since the goal is identical behaviour, a test should pin down the observable results. Opening the screen for a hero should still resolve the warrior data system. The texture request should still use the first 13 characters plus "_tex". The attribute fields and the "+ n" name suffix should come from index upgrade - 1, with no suffix when that is zero. A hero whose third skill is the enlarging skill with a level other than -1 should still be scaled by 0.8, and other heroes should not. A quick check that the two constants hold the old literal values covers the rest.